Filling in cast for a selected range of rows in the collective form is slow for large departments. Role basic casts are evaluated again for every row, so the work grows with rows times roles. Filling must run faster and still pick the same roles as now.

Inside the loop over the selected cell range, each row whose user data is a ts_DataContractDepartment without an existing cast for the activity does a FirstOrDefault over roles. For each role it reads r.BasicCast and scans it for a matching person, understudy position and period containing activity.Date2. BasicCast is probably a computed or lazily loaded property, maybe a query, so reading it on every row repeats costly work. The fix is to read each role's BasicCast once per range, before the row loop, into a dictionary keyed by role, and look it up inside the lambda.

The matching predicate, the fallback to roles[0] when basicCastOnly is false, and the null handling all stay as they are. Roles must be distinct objects or ToDictionary throws, so I should check how roles is built. Other hot spots get the same treatment: GetCastByContract should group casts by person once, and production filtering should use p.Roles rather than loading roles per production. A test should check that the role chosen for each contract is unchanged, including the fallback case.